The employee list report still calls everything "client" inside its code: the stored list of employees, the page position counter, and the loop variables that build each row. The comments and the data are about employees, so anyone reading or debugging the page-building code has to translate in their head. I'd like the report's internals to use employee naming all the way through, so that its names match what it prints. The printed output, paging and filtering must stay exactly the same. Tests that reach into the report's state need to keep working.

This report loads the active employees for a day and prints one row per employee: full name, the two phone numbers joined with a comma and trimmed, and an address built as street, optional "APT: room", city and state, then zip. The list lives in a field called `clients_`. It is filled by the constructor from `Employee.ActiveEmployees(dt_)`. On preload it is refilled from `Employee.LoadActiveEmployees` into a local `clients` list, and only those entries that pass the `Employee.SearchFilter` are copied over once the filter dialog returns OK. Page printing walks the list with a field `currentClient`, which is reset to 0 on page 1, and a local `currentclient` that records where the page started. The row count per page is worked out from the page height and `rowHeight`.

The trouble is purely in the names. Every type and comment around them says employee, but the identifiers say client. Probably the code began as a copy of a client list report. The names mislead, and there is a trap in `currentClient` and `currentclient`, which differ only in the case of one letter. In the while condition one is the moving index and the other is the page start, so misreading them would be easy.

I'm going to rename the whole set consistently. `clients_` becomes `employees_`, `currentClient` becomes `currentEmployee`, the local list becomes `employees`, the loop's local page-start becomes `currentemployee`, and the per-row variable `client` becomes `employee`. I'm keeping the foreach variable `c`, since it is short-lived and neutral. I'm only renaming, not restructuring. The loop bounds, the reset on page 1, the `HasMorePages` check against the list count, and the address and phone formatting all stay as they are. The goal is a change a reviewer can check as behaviour-neutral. Untangling the field/local pair into clearer names, or dropping the assignment that copies the local straight back into the field, would be a reasonable follow-up. Mixing it in here would make the review harder. The case-only difference between `currentEmployee` and `currentemployee` carries over, and I accept that for now.

The main thing outside this class is the report tests. One of them pulls the built list out of the report by field name, `Built<Employee.List_t>(r, "clients_")`, which is presumably reflection. A rename the compiler accepts would break that test at runtime, not at build time. So that string must become "employees_" in the same change. I should also search the project for any other string references to "clients_" or "currentClient" aimed at this report. Other reports probably have their own `clients_` field legitimately, so I need to tell those apart and not blindly replace text across files.

For edge cases, nothing semantic moves. An empty list still prints no rows and reports no further pages. A cancelled filter dialog still leaves the list cleared. A room that is empty still drops the APT segment. The counter still resets only when `currentPage_` is 1. I'll scan every use of the old field names in the file so that none is left half-renamed. A leftover `clients_` would fail to compile. A mix-up between `currentEmployee` and `currentemployee` would still compile and is the riskier case.

The existing test is the one to lean on. After the filter dialog is answered with "emplist" and OK, preload must succeed and produce at least one page. The list read through the renamed field must contain exactly "Emplist, Ann" and "Emplist, Bob" among the test ids. That pins down that filtering still feeds the field and that the reflected name is right. I'd run it along with the other list report tests to confirm paging is unchanged.